The standby settings page misbehaves in several failure and edge cases. If the device reports a non-success code while reading the Glance or Lock screen settings, the controls are disabled but the page can still write settings it never read. Leaving the page when the standby service is unavailable crashes instead of closing cleanly. On devices without night mode colours, the night mode picker offers only Off, so a device with night mode on shows nothing sensible. The wallpaper link gains another click handler on every visit. All four should behave correctly.

The page tracks whether start-up worked through `_initSucceeded`. Today an exception while reading the Glance settings clears it, but a non-success `StandbyScreenReturnCode` only logs and calls `DisableControls()`. The comment there even says initialization carries on with whatever the object holds. The same holds for the Lock screen read further down. So the flag can stay true after a failed read, and whatever later depends on it treats an unread settings object as valid. The save path on leaving is probably gated on that flag, though I want to confirm it. A test should open the page with `ReadResult` set to Failure and assert that `StandbyScreenDevice.Writes` stays empty.

The fix is to clear `_initSucceeded` in both non-success branches, next to the existing `DisableControls()` call. I could instead add a separate "read failed" flag and check it where settings are written. But `_initSucceeded` already means "don't touch anything", and its summary says it stays false when reading its settings throws. Reusing it keeps one source of truth. I'll reword the summary from "threw" to "failed" and rewrite the inline comment so it no longer describes the old behaviour.

The change-reporting code that runs when the user leaves the page calls `App.StandbyScreenApi.IsFeatureSupported(...)` without checking for null. When the service can't be created, `StandbyScreenApi` is null. The page shows no Glance content, and going back then throws a null reference instead of reaching the normal close. Adding a null check in front of the feature test is the smallest fix. It matches the comment's point that the photo controls were never initialized in that case. The existing test already asserts that the API is null after opening, so I'll extend it: navigate back and check that the last analytics record is "Stop AppClosingScreen", which shows the page closed cleanly.

The night mode picker always adds Off and then adds the colour and hide items only when the service supports colours. Without colours, nothing else is added. The `AppNightMode` summary even says Scheduled is never added. That leaves a device whose night mode is on with no item to select. I'll add an else branch that adds a single Scheduled item named "SetTime", reusing the existing on-button text resource with an empty footer. I'll update both summaries so they say Scheduled appears only when colours are absent. The existing test that expected a single "Off" item has to change. It should set night mode On, expect the items "Off" and "SetTime", and expect "SetTime" to be selected. I should also check that the code mapping the device's night mode to a picker value does pick Scheduled in this case.

The wallpaper-empty link is set up on every visit and attaches `LockscreenSettingsLinkClicked` each time. After a few visits, one tap fires the handler several times. Removing the handler just before adding it is harmless when it isn't attached yet, and it avoids adding state to track whether it was wired up. I'll update the comment there too.

One detail in the failure test: after the read fails, the Lock screen read could run as well and mask what I want to check. I'll probably drop `LockScreenSettings` from the device features in that scenario so the test exercises only the Glance failure path. It should still show the scroll viewer hidden and no writes.